The leaderboard view handler works, but parts of it are harder to read than they need to be. In the code that places the position bars, the locals that hold the "Self" and "Other" child bars are called `trans` and `trans2`. Those names say nothing about which bar is which, and the same pair appears twice, once inside the loop and once after it. The remaining-time formatting also has an explicit cast to double that adds noise. I want these spots tidied so the code reads clearly, with no change to what the leaderboard shows.

Two things stand out in `LeaderboardViewHandler`. First, the remaining-time text builds a `TimeSpan` with `TimeSpan.FromSeconds((double)remaningSecs)`. `FromSeconds` takes a double, and the numeric value of `remaningSecs` converts to it implicitly either way, so the explicit cast adds nothing. Dropping it leaves the value passed, and therefore the days, hours and minutes text, exactly as before. The negative-to-zero clamp just above it stays as it is.

Second, in the bar-layout code the branch for `i == pos` finds the "Self" child, activates it and writes `userPoints.ToString("N0")` into its "KillVal" `TextMesh`. The other branch does the same with the "Other" child and `killValues[i - 1]`. The locals are named `trans` and `trans2`, and that pattern appears in the loop body and again after it for the last bar. I'll rename them to `selfBar` and `otherBar` in both places so each name says which child it holds. Each is scoped to its own branch, so reusing the same names in the second block doesn't clash.

I could also pull the repeated self/other block into a helper, since it is duplicated verbatim. But that changes the shape of the method, and I'd rather keep this a pure readability pass with no change in behaviour or structure. Nothing else should need to change: the `Find` strings, the `Translate(0, -sumBig, 0)` offsets, the `sumBig` bookkeeping and the formatting stay the same. A test would only need to confirm the output is unchanged. For example, 90061 seconds should still yield "1 DAYS, 1 HOURS, 1 MINUTES REMAINING.", and the user's bar should still show their points while the other bars show their kill values.